There is no test that plays the game from start to finish as a new player. The run covers title login, the resource download, the prologue story, choosing an idol, Home, a street live and a draw, then back to Home. Each step is tested only on its own, so the hand-offs between scenes go unchecked. An end-to-end test should cover the whole path, reusing the existing scene test steps instead of copying them.

The story tests already have Shown, which runs a CAdventure until its text window waits for a tap with the text fully typed, or a choice opens, or the script ends. It returns "name|text" built from the name and three text labels, using Label to read a UILabel found by child name. Both are private to the story test class. The full run needs to read the prologue's first line in exactly this way and then tap through, so a second copy would drift from the one the story tests trust.

I'll make Shown and Label internal and leave their bodies alone. The helpers in the title, download, costume, home and music tests get the same treatment. Where a helper is tied to opening a scene itself, as with the download popup and the home bonus days, I'll split it so the full run can pick up from a scene it reached on its own. A test should pin the first prologue line as "|ここは星の見える丘の上の芸能事務所。", with an empty name.